In the HybridWebView asset-serving code, the local variable that holds the combined asset path has a misspelled name, `fullFyleNm`. It makes the request-handling block harder to read and search. The name should read clearly as a full file name, and nothing about how assets are resolved, filtered or opened should change.

The block takes the request's relative path, drops a leading slash or backslash, and combines it with `HybridAssetRoot` through `Path.Combine`. If the result does not start with "Resources/sdk", the query string is stripped with `QueryStringHelper.RemovePossibleQueryString`. Only when `IsUnderAssetRoot` accepts the path does `PlatformOpenAppPackageFile` open it. All of that stays as it is. The only problem is the local's name: `fullFyleNm` is a garbled abbreviation that reads badly next to the otherwise plain naming.

I'm renaming it to `fullFileName` at every use in this block: the declaration, the `StartsWith` check, the query-string reassignment, the `IsUnderAssetRoot` argument and the open call. Missing one would break the build, so the compiler will catch any leftover. The variable is local, so nothing outside this method depends on it. No new test is needed. Existing asset-loading tests, if there are any, should pass unchanged, because this is a pure rename.